On the Schedule A screen, saving fails or stores the wrong value when the credit approval number contains an apostrophe or similar character, because that text goes straight into the update statement. The field should save and reload exactly what the user typed, handled the same way as the other free-text fields in these NM forms.

Right now the Schedule A update builds strUpdateSchA by string concatenation. It puts txtNm41244CrdtAprovlNum.JALVOTIXText into nm_41244_crdt_aprovl_num after only Trim().ToString(). The amount fields already go through BraneNo.FormatAmount. The approval number is free text, though, so a quote in it ends the SQL literal early and the update breaks. Other forms in this module already send text fields such as the contact name through BraneNo.FixText. I'm doing the same here and, in the related forms, for the Schedule B voucher number, the job-card contact email and the student name. The student name also needs the quotes around its value that it currently lacks.

Moving the whole builder to parameterized commands would be a bigger rewrite than this fix needs, and it would break from how every neighbouring statement is written, so I'm staying with the existing helper. One thing I still need to check is whether FixText trims. Today's code drops leading and trailing spaces, and that behaviour should not change without anyone noticing. A test should save an approval number with an embedded apostrophe and one with surrounding spaces, then confirm that both updates succeed and that the stored value reads back as expected.